When a puzzle database is loaded with preset rules, three things misbehave. A file with no matching entry resets the rules to "01" and throws away the rules the user picked. An entry with only rules and numbers keeps the topology or arithmetic from the previous puzzle. The T key also fires its action even when that button is hidden. Loading should respect the chosen rules and clear stale state.

In the database load path, each matching entry is split, and sudokuPreconfiguredNumbers and sudoTopologyOrArithmetic are taken from its parts. The third field is assigned only when len > 2, so a two-field entry leaves the previous puzzle's value in place. That leaks an old topology or arithmetic into a puzzle that has none. After the loop, when databaseLoadNumberMax == 0, the code forces sudokuRules to "01" whether or not dbModeRules is set. With preset rules, that quietly replaces the user's chosen rules. The fix is to clear sudoTopologyOrArithmetic to "" whenever the field is missing, in both matching branches. The "01" fallback should run only when !dbModeRules, and the puzzle and topology should still be emptied in either case.

In the key handler, Keys.T calls buttonT_Click without checking anything. I guard it with buttonT.Visible so the shortcut cannot reach a feature that is hidden in the current mode. The other apps' loaders share this logic, so they get the same edits. Tests should cover three cases: a two-field entry after a three-field one leaves topology empty; an empty or unmatched file with dbModeRules keeps the rules; and T does nothing while the button is hidden.